The footer's like ("good") button misbehaves in two ways. When a user record exists and the like is still unused, the button ignores the footer's active state and keeps whatever state it had. When sending a like fails to start a request, footer input stays locked for good. The button should follow the active state, and input should always come back.

In the footer refresh, the like button follows isActive only when no user record exists. With a record, an already-used like stays disabled, but an unused one (userData.IsGoodEnable) is never touched. So after the footer is deactivated and reactivated, the button can stay off, or stay on while the footer is inactive. I'll set m_GoodButton.interactable = isActive inside the record branch, guarded by IsGoodEnable, so a used like stays disabled.

In SoGood, SetInteractable(false) runs before the send. If Request returns a handle of 0, the whole handling block is skipped and nothing unlocks input. I'll add an else branch that calls SetInteractable(true). The existing path still destroys the handle and unlocks whether or not the result code is 0. I'll also update both comments so they match the new behaviour. Tests should cover three cases: an unused like toggles with isActive, a used like stays disabled, and a zero handle leaves the footer interactable.